When a data file's steps are grouped into cycles, every step that is neither charge, discharge nor rest is always put into the cycle's step list. Control steps (Ctrl, and the control types from CtrlSlcdCap up) therefore cannot be left out, even though users filter charge, discharge and rest steps through the condition options. Users need a condition option to exclude control steps. Step statistics should also keep enough voltage data to give a step's average voltage.

Today the cycle grouping adds a step to ListStep when it is a charge step and cnd.CCStep is set, when it is a discharge step and cnd.DCStep is set, when it is a rest step and cnd.RestStep is set, or when it is none of these three. The last case has no condition at all, so control steps always reach the list. I will put a new ctrlStep field on the condition class. It defaults to true, so existing callers keep today's output. The "other" case will then also require that cnd.ctrlStep is set or that the step is not a control step. I will define a control step in a small private helper: Ctrl, or any type at or above CtrlSlcdCap. That depends on the enum order, so the other step types must all sit below CtrlSlcdCap, and that still needs a look. Putting the check inside the existing "other" branch keeps charge, discharge and rest handling unchanged.

In step statistics, the builder creates each step as a plain Curve.StepParam. I will make it create NDAStepParam instead, the subclass that marks a step as built from a file's statistics. For each record folded into the step, I will add r.Volt to TotalVolt and increment VoltDataCount, so TotalVolt divided by VoltDataCount gives the step's average voltage. A step's first record goes through the same accumulation as the rest, so the count should match the records the step covers. This needs checking against where prev and the new step are set.

Tests should check two things. With ctrlStep false, a Ctrl step and a CtrlSlcdCap-or-higher step are dropped while other non-charge, non-discharge, non-rest steps stay. With ctrlStep at its default, nothing changes. For a step built from known records, VoltDataCount should equal the record count and TotalVolt the sum of their voltages.